Tidy up the native volume helper so it follows our C# conventions. The `GetDriveLetterFromVolumePath` parameter uses a PascalCase name where parameters should be camelCase. The GUID-extraction helper also keeps a needless temporary variable. Behaviour must stay exactly the same.

`GetDriveLetterFromVolumePath` walks the `Win32_Volume` results. It normalises each volume's path from the `\\?\` form to `\\.\` without a trailing backslash, compares that to the argument, and returns the drive letter when it matches. The parameter is called `VolumePathToFind`, which reads like a type or property rather than a local, so I'll rename it to `volumePathToFind`. Its one use, in the equality check, changes along with it. Callers pass it by position, as far as I can tell, so they shouldn't need edits. It's still worth a quick search for any call using a named argument, since that would break.

In the helper that cuts out the `{...}` part, I'll return `input.Substring(0, end).Substring(start)` directly instead of storing it in `result` first. The index math stays the same, so a missing brace still fails the way it did before. This is a rename and inline with no change in logic, so existing tests should pass untouched. There's no new behaviour to pin down.